ModSelectPage refers to the same state under several different names, many of them meaningless, which makes the page hard to read and maintain. Each piece of state should go by one clear name. Select all and Deselect all must still affect every mod, including mods hidden by the current filter.

Right now SelectAllMods and DeselectAllMods_Click loop over `_modItems` and set `IsSelected` on each item. The comment above them says they should cover every item, hidden ones included, and then reapply filters. Elsewhere the page reaches the full mod list through other names, such as `tb_Qs7Ljj7h` and `_allMods`. I am removing those alias properties and pointing callers at the real fields, so these two handlers should read `_allMods` directly.

I still need to confirm that `_modItems` was the full list and not a filtered view. Otherwise the rename would change which items get ticked. The preset code that calls RefreshModTree with `_modItems` needs the same switch. Any remaining use of the removed aliases will fail to compile, so the build catches what I miss. A test should set a category filter, press Select all, clear the filter, and check that every mod is ticked. It should do the same for Deselect all.